InsMain has two public properties, Feeds and PipeEditor, and other forms have members such as HubAlarms' Button and Viewer, FmUSBL's ShownValue/SetEdit/Apply and INS's AidBox. These exist only so the UI tests can reach controls inside the forms. They widen the production surface for no user-facing reason and tie the tests to accessors that have to be maintained alongside the forms. The tests should find what they need the way the rest of them already do, by looking through the live control tree, so that the forms expose nothing extra for testing.

Today the Windows tests for the main window reach into InsMain through `fm.Feeds` and `fm.PipeEditor`. Those properties just return `m_ucFeeds` and `m_ucPipeConfig`, and their doc comments ("The feeds page shown in this window", "The pipe editor shown beside the feeds page") don't describe any purpose beyond handing those two controls out. The same tests already use `Ui.Find<UcPortConfig>(fm)` in `SelectPort` to get the port page, and `Ui.Find<Button>(fm, "m_btnApply")` for the apply button. So the accessors are an inconsistent shortcut. I want to delete both properties from InsMain and have this file locate the controls itself.

The natural replacement is `Ui.Find<UcFeeds>(fm)` and `Ui.Find<UcPipeConfig>(fm)`. By analogy with how `SelectPort` uses `Ui.Find<UcPortConfig>(fm)`, the type-only overload probably returns the single control of that type in the form's tree. For that to be right, InsMain must contain exactly one UcFeeds and one UcPipeConfig. The removed properties pointed at one field each, which suggests that holds, but I should check the overload's behaviour on duplicates before relying on it.

I considered making the properties internal and using InternalsVisibleTo, or keeping them. The point is to stop shaping production code around the tests, and a lookup helper already exists, so I'm not adding another seam. I also considered caching `Ui.Find<UcFeeds>(fm)` in a local for every test. In the first test I do that, assigning to `feeds` exactly where `fm.Feeds` was read. Elsewhere I inline the lookup inside the `Pump` lambdas. The most important case is the load-configuration test, where a reload happens and the feeds page could be rebuilt. Re-finding it each poll means the assertion that `BNotSaved` disappears is made against whatever page is live rather than a stale reference. The pipe editor lookup is likewise repeated inside the pump condition and again when setting `tbName` to "WinPipe2".

The behaviour the tests pin down stays the same. SPRINT has to be drawn within 15000 ms. Clicking the `PWinPipe` label is waited on for up to 5000 ms to load "WinPipe" into `tbName`, and after Apply a `PWinPipe2` label has to appear. After a saved-config load, the extra `BNotSaved` port has to vanish while `BSPRINT` remains. `SelectPort` still clicks `"B" + sName` and checks that the port page is visible. Only the way controls are located changes, so any failure now points at the form, not at an accessor.

Removing the properties breaks every other caller. The monitor test's `fm.Feeds` uses need the same treatment. The dashboard test file imports `Ixmebex.HubConfig`, and once the port-button check is dropped that import can go. That check moves to the Windows tests, as the class summary will say, and the method is renamed to `ToolsDashboard_OpensOneDashboard`. The same cleanup extends to other forms. HubAlarms' `Button` and `Viewer` become private-field reads via reflection of `m_button` and `m_viewer`. FmUSBL and INS test hooks are replaced with small local helpers built on `Controls.Find` by name ("lbl"/"tb"/"cb" prefixes, with the table cell beside an edit box for shown values).

One caveat: once the form is shown, the controls I rely on have to be in its control tree. The port test already depends on that for UcPortConfig, so I'm comfortable with it. I still need a build of all test projects to confirm nothing else referenced `Feeds` or `PipeEditor`.